Installing the llama server binary fails for release archives that put the executables at the top level of the zip rather than in a subfolder such as build/bin. Both layouts should install cleanly into the version folder, so users are not blocked by how a build is packaged.

Right now the installer downloads the zip and extracts it into `unpacked`. It then searches all subdirectories for the first file named like `exe` and moves the folder holding that file to the version folder, which is `Path.GetDirectoryName(exe)`. After that it deletes `unpacked` unconditionally. That works when the binaries sit in a nested folder. When they sit at the root, though, `bin` is `unpacked` itself, so `Directory.Move` relocates the whole extracted tree. The following `Directory.Delete(unpacked, true)` then hits a path that no longer exists and probably throws `DirectoryNotFoundException`, so the zip is never removed and the execute bit is never set.

I could special-case the root layout by comparing paths before the move, or copy files instead of moving them. But the move already does the right thing in both cases; only the cleanup assumes the wrong thing. So I guard the delete with `Directory.Exists`, and I extend the comment to describe both layouts. For the nested layout, the leftover `unpacked` folder is still deleted. A test should build zips in both layouts and check that:
- the executable ends up in the version folder,
- no exception escapes,
- the zip is deleted,
- on non-Windows, the user-execute bit is set.